Pausing a level should freeze the whole game, not only the countdown clock. The player's ball should hold its place while the pause menu is open, and it should carry on moving normally after resuming. Today nothing checks the ball across a pause and resume. A regression could leave it drifting under the menu or stuck after unpausing, and only the timer check would notice anything.

The existing test loads level 1-0 straight away and waits 11 seconds. It then opens the pause menu, picks sensitivity chip 5, toggles audio, resumes, pauses again and goes to the map. Its assertions cover only the TimeRemaining text and the saved Sensitivity=5. The ball is never driven, so a pause that stopped the clock but not the physics, or a resume that failed to restart them, would still pass. To get real ball movement I first go through the start flow: GameStart, tap to continue, choose GUINormal and the GUIJoypad control scheme. Only then do I load 1-0 and hold JoystickUp before pausing.

The `show` taken while paused should report the player ball at (8.0, 2.0, -0.6). Ten frames after resuming, `show Ball` should report (8.0, 2.0, 0.6). That pins down both that the ball had moved before the pause and that it moves again after resuming. The expected coordinates depend on the level layout and the joypad scheme, so they are probably brittle. The remaining game-side changes, so that pause and resume handle the ball correctly, still need a look in the other files. The existing checks stay: 1:58 on the timer, no 1:55, and the saved sensitivity.